The plasma chip code is hard to read because several local names don't say what they hold. The variable for the line bomb chosen from the travel direction is called targChChipType, and the result of placing a powerup is just `o`. There is also an unused Vector3 that is never read. The move coroutine and GetMovingTime pass values through throwaway temporaries for no reason. We want this cleaned up so the next person can follow the bomb placement logic. Behaviour must stay exactly the same: same bomb types, same stop rule, same movement.

Right now PlasmaChip picks "VLineBomb" when the side is Left or Right and "HLineBomb" otherwise, and stores that in targChChipType. It uses that value for the first bomb, unless the secondary's chipType is in swapAndBornSame. It uses it again for every AddPowerup call along the path. The returned Chip is named `o` and is tested together with count >= 2 and a "SimpleChip" secondary to set stop. A lastSlotPos vector is created and never used. The movement loop assigns LerpUnclamped to linePos, copies that to newV, and then writes it to transform.position. GetMovingTime copies the magnitude through m and c before returning it. None of this is wrong. It is just noise that hides what the code means.

I'll rename targChChipType to lineBombType and `o` to powerup. I'll drop lastSlotPos, write the lerp straight into transform.position, and return the magnitude directly. I'm keeping this a rename and inline pass on purpose. The colour selection, which subtracts 1 from colorId, and the unclamped lerp that can overshoot on the last frame both look odd. They are documented in comments, though, and changing them would alter gameplay, so they stay untouched. The Unity implicit bool check on `powerup` must keep the same form, because it covers a destroyed or null result. The same naming cleanup is happening in a few neighbouring classes, so these new names should read the same way there.

Because all the renamed variables are local, nothing outside the method should depend on them. It is still worth a quick search for reflection or string lookups. A test should fix the behaviour in place. Horizontal travel should still give VLineBomb and vertical travel HLineBomb. A SimpleChip secondary should still stop after the first successful placement once count has reached 2. The moving time should still equal the distance between the two positions.